When a user picks a cost product in the dual browser, the picked unit price is converted through the construction price index and stamped as the class's type cost. All of that logic lives inline in the browser's pick callback, so it cannot be tested. The existing test copies part of it by hand instead: it looks up the assignment and sets the type cost directly, skipping the price-index conversion and the book-flag decision. The real pick path should be exercised directly, so a regression in what actually gets stored is caught, with no change in behaviour for users.

Today, inside OpenDualBrowserAsync, the pick handler reads dvm.AppliedCost within a try block. It checks for a positive PriceEurM3 and a non-blank row.FamilyName, then finds the ClassCostAssignment for row.MaterialClass. It works out the book flag from ReportingScope.NotReported or a MatchSource of "Pre-existing" or "Preexisting", compared ignoring case. It converts the price with EurostatConstructionPriceIndex.ConvertPrice at valueYear 2024 against PriceBasisLatest and calls TypeCostPricer.SetTypeCostFromEur with refreshLibrary set. Finally it calls row.RefreshAll and logs. None of this can be reached from a test without driving the browser.

Because of that, the test for this flow calls ClassCostMatcher.FindAssignment and SetTypeCostFromEur itself with a fixed 1234. It checks the pricer, not the pick path. If someone breaks the book-flag rule, the conversion call, the fallback name, or the guards, that test still passes. That gap is the real problem.

I'll lift the body into an internal static method, StampPickedClassCost, taking the row and the picked CostProductRow. It can be static and take its inputs as parameters, because the logic reads nothing from the view model's instance state. The test can then call it without building a view model or opening a browser. The caller keeps its surrounding try/catch and only passes row and dvm.AppliedCost. The exRefresh logging therefore behaves as before. I'd rather not mock the browser dialog, and I'd rather not push the logic down into TypeCostPricer. The book-flag and MatchSource rules are mapping-row concerns, and moving them would mean the pricer knowing about mapping rows. I'm typing the parameter as IMappingRow. That should be what the callback's row already is, and it exposes FamilyName, MaterialClass, Reporting, MatchSource and RefreshAll. I still need to confirm the interface carries all five. Being internal, the method relies on the test assembly already seeing internals, so InternalsVisibleTo needs a look.

The guards must stay exactly as they are, so each of these is a no-op: a null pick, a price of zero or less, a null row or blank family name (the row?.FamilyName check covers the null row before anything dereferences it), and a class with no assignment. The fallbacks also stay the same: pickedCost.Name falls back to hit.Item.Name, and a null Source falls back to the Eurostat label. RefreshAll must still run after the stamp, so the row's evidence reflects the new price.

The test switches to calling the new method with a CostProductRow named "Glulam GL30c", priced at 1234, with source "Vendor list". The price now goes through ConvertPrice, and the stored value is floating-point. So I'll compare UnitCost to 1234 at zero decimal places instead of exactly. Probably the row's scope and the index basis in the test setup keep the converted value at about 1234. The existing assertion that the stored Source is "User" stays as it is.

A stronger test would also cover the no-op cases: a zero price, a blank family name, and an unmatched class should each leave the stored cost unchanged. A pre-existing row would be a useful extra case, to pin the book branch of the conversion separately from the reported one.